When updating a production record fails, for example because the scrap count is not a number, the form still goes on to change that row's stock. Stock then drifts from production. A failed record update should leave its stock untouched.

Right now each selected row runs its production UPDATE inside a try. The catch shows "Veri Güncellenirken sorun oluştu." and writes a failure log, and then the code falls through to the stock update keyed on the work order in cell 3. So a row whose UPDATE threw, such as one with a non-numeric Fire_Adedi, still changes Serigrafi_Stok. I'll set a local `updated` flag right after ExecuteNonQuery succeeds and `continue` past the stock step when it is false. Remaining rows and the reload still run. I prefer this to moving the stock step into the try, because that would wrap it in the production-failure handler and log. The admin-authentication loop needs the same guard, and the catch comment has to be reworded.

The test goes through the admin path with Ui.Permit. It selects a row, changes the work order to IE-2 and sets the scrap count to "abc". It should then see only the error message, no "Updated with Admin Authentication". Stock must still read IE-1|7, and the grid should reload with its two rows.